On the cash count form, the journal row (previous balance, debit, credit, closing balance) does not reliably follow the chosen cash account. It should be filled for the first account when the form opens and recomputed whenever the user picks another account or changes the cut-off date.

Right now the load code fills 账户 with the enabled cash accounts and sets SelectedIndex to 0. It counts on that firing 账户.TextChanged so the handler fills the journal row, and the comment there says so. The handler is wired to 账户.TextChanged and 截止日期.ValueChanged. TextChanged is only an indirect signal for "the account changed". Setting SelectedIndex, whether in code or by the user, probably doesn't raise it dependably on every runtime. If the box can be typed into, it would also fire for partial text that is not an account. The event that matches what the handler means is SelectedIndexChanged.

So I'll hook the handler to 账户.SelectedIndexChanged and keep 截止日期.ValueChanged. I'll keep the name 账户_TextChanged so nothing else has to be renamed, and fix the load comment so it names the right event. If the item list is empty, SelectedIndex is never set and the row stays unfilled, which is fine. Tests should cover three things: opening the form fills the row for the first account, changing the date recomputes it, and setting SelectedIndex to another account recomputes it.